In the sign-form plan popup (D003_POPUP), the two grids do not show what they should. The plan grid should list the plans with their names, and the detail grid should list the documents of the focused plan. Today a user cannot see or pick from them reliably. Both grids should display their bound rows and columns, the same as the other grids in the application.

Both grids are filled through Base_Comm.Bind_Grid. The plan grid uses DBA.PG_MEMBER.P_SEARCH_SIGN_FORMS_PLAN, and the detail grid uses P_SEARCH_SIGN_FORMS_PLAN_DTL with @Code_Id taken from sCodeId. Each call passes a literal as the seventh argument: "Escape (Start by searching)" for the plans and "Escape (Select a plan)" for the details. I still need to confirm how Bind_Grid reads that parameter. It probably acts as a display or placeholder setting rather than free text, and a non-empty value there seems to stop the bound columns from showing. Every other argument stays as it is. The simplest fix is to pass "" in both places, which is probably the neutral value for that parameter. Rewriting Bind_Grid would change behaviour for every caller, so I am avoiding that.

A test should create a plan with one document and open the popup. It then focuses that plan and reads what each grid actually renders. Code_Nm in grdControl01 should contain the plan name, and Docu_Id in grdControl02 should be exactly that one document. A test that only reads the data source would pass even when nothing is displayed, so it must read the rendered grid.